The app misbehaves under Mono. Building a Font from the system LOGFONT data fails or gives wrong results there, so font previews, the default font and the names of the original fonts do not come out right. The limits, defaults and steps for the other metrics (icon spacing, menu, caption and scroll sizes) are meaningless numbers. Both should work the same on Mono as on Windows.

Callers in the form code build fonts with Font.FromLogFont: the preview panels, ClassFontChange.defaultFont from the backup metrics, and the lookup of original font names. That call depends on the platform, and under Mono it is the likely reason fonts fail or come out wrong. I'll add a plain managed helper, logfontToFont, next to the existing LOGFONT conversion helpers. It maps lfWeight above 400 to Bold and a non-zero lfItalic to Italic. It turns the magnitude of lfHeight into points using 72/96, which assumes 96 DPI. Underline and strikeout are dropped, which is fine for previews. If lfHeight is 0 the size is 0 and the Font constructor throws, but every caller already wraps the call in try/catch. All three call sites switch to the helper. The same Mono work also covers the Load handler firing twice and the use of HasDropDownItems for menu recursion.

The minimumOthers, maximumOthers, defaultOthers and stepOthers arrays hold huge and even negative values, with some maxima below their minima, so they cannot serve as slider bounds. I'll replace them with small, sensible per-metric values and a uniform step of -15. A test should check that LOGFONT heights of -16 and 16 both give a 12pt font, that weight 700 gives Bold, that italic is kept, and that every default falls inside its minimum and maximum.